On a machine whose locale writes decimals with a comma, such as German, the text readers misread values like "0.5" and "-0.3". Level rails and texture rect fields must read the same in every locale, so the game behaves identically wherever it runs.

The texture text reader's "rect" case parses its four fields with a bare float.Parse, which uses the thread's current culture. Under de-DE the "." is a group separator, not a decimal point, so "63.5" probably reads as 635 and frame sizes come out wrong. The file format is fixed, with a dot, so the answer is to parse with CultureInfo.InvariantCulture. I am not reformatting data or guessing the locale. The rect call is the one shown. The level reader that yields Header.Rails, and the rhythm string handed to SetRhythm, probably need the same treatment and still need a look. The UInt16.Parse calls on filedef have no decimal point, so I leave them alone.

To test it, I need a helper that switches the current thread to de-DE and restores the old culture on dispose. Inside that helper, a test should check that the level rails read as -0.3, 0 and 0.3. It should also check that a rect of "0.5 0 63.5 32" gives a frame width of 63.5.